When device keys are saved, the chosen options end up stored as the wrong modes: a key marked Active is stored as inactive, and the card-password and key-password options do not record their proper modes. Saved keys should keep exactly what was selected. The employee-number lookup also needs to keep working against the current employee summary record.

The save loop starts `operationMode` at `default(DeviceKeyActionEnumeration)` and ORs in one flag for each ticked option. It then narrows the result to short for the device key fields. The mapping is wrong. `item.Active` adds `Inactive`, which inverts the meaning outright. `PasswordCard` adds `Card` and `PasswordKey` adds `Password`, not the combined `CardPassword` and `KeyPassword` modes the options stand for. I keep the OR-composition and the short cast, and map each option to its matching member. With nothing ticked the value stays at the default. The short-range wrap the comment warns about is unchanged and still needs the enum values to fit. A test should check each option on its own and in combination, and confirm Active never yields the Inactive bit.

Separately, the employee summary record exposes the number as `Emp_No`, probably renamed along with the other changes. The endpoint must select that property. It still returns only the numbers, so callers should get the same array shape. I should still check that the JSON consumers agree.